The events pages build their modal pages through the `Helper` class's `CreatePage`. Other screens use the app-level `App.CreatePage`. Because of this, registering for an event or opening event invitations can come out looking or behaving differently from other modals. All modal pushes should build their pages through one shared entry point.

On this events page, two MessagingCenter handlers push modal pages. One opens a `RegisterEventControl` for `App.ActiveEvent`. The other opens an `EventInvitationsControl` wrapped in a navigation page. Both wrap their content with `Helper.CreatePage`. Elsewhere, the WOD heat list and the registration details page now build modal pages with `App.CreatePage`. I want page creation to go through `App` everywhere, so modal setup lives in one place and can't drift between the two helpers.

The change only swaps the factory; the control constructors and `WithinNavigationPage()` stay as they are. I should confirm that `App.CreatePage` accepts the same argument types as the old helper. I also need to find any other callers of `Helper.CreatePage` before the helper can be removed. The comment about `App.ActiveEvent` still applies: the register handler assumes an event was tapped since the page appeared. A check should confirm that both messages still open their modals.